A vault-backed document can be opened only once. After it has been opened and saved, opening it again fails, even though its file content should still be there. A document should open, save and reopen any number of times, whether it is an email or an image.

The DownloadStream property fetches the vault file into a temp path the first time it is read, then keeps returning the same cached _downloadStream. A first reader probably leaves that stream at its end or closes it. After that, a second Open gets either an exhausted stream or a disposed one. Nothing checks for that, because the only test is whether _downloadStream is null.

I don't want to make every reader responsible for rewinding or for not disposing, since there are probably several document types and some likely hand the stream to libraries that close it. So the getter should repair the stream itself. When the cached stream no longer reports CanSeek, which a closed stream doesn't, it downloads again. Whatever stream it ends up returning, it rewinds to the beginning first. The guard for a missing Vault or File stays as it is. If the stream is null there is nothing to rewind. Tests should open a document, save it, and then assert that Open succeeds again, for an email and for PNG, JPEG and BMP images.